In the IFTTT rule-processing loop, the local variables that hold the target component and the value it should be set to are named `cc` and `stringValue`. These names say nothing about their role. `cc` sits next to the trigger component `c`, which makes the then-branch hard to follow. The variables should get descriptive names so the trigger/target logic reads clearly. The rule behaviour must not change.

In the rule loop, `c` is the component whose value triggers a rule. The rule's `ThenComponent tc` names another component by uid, and the code looks that component up through `PlugIn.globalComponentList.searchUID` into a variable called `cc`. The lowercased, trimmed `tc.newValue` goes into `stringValue`. For an "eveswitch" category, "on" and "off" in that value become "true" and "false". The value is then either applied at once with `updateValue` or scheduled with `stopTimer` followed by a delayed `updateValue` of `tc.minutes * 60000`. The names hide all of this. `cc` looks like a typo for `c`. `stringValue` sits next to a `value` variable that belongs to the trigger side, so the two are easy to confuse. I'll rename `cc` to `target` and `stringValue` to `newValue`, matching the `tc.newValue` field it is derived from.

This is a pure rename. The control flow, the null check that skips the rule, the on/off mapping, the debug messages and the timer call all stay the same. I'll check every use within the loop body so that no reference to the old names remains. In C#, a leftover reference would fail to compile rather than behave differently. `newValue` doesn't clash with anything in scope because the field is reached through `tc`. Existing tests of rule firing, both immediate and delayed, should pass unchanged. That is the only thing to confirm, since no new behaviour needs pinning down.